The generated map classes in Zenletia.JLCA.Maps do not agree on where their pattern symbols come from. Some reach m42040, m42062, m42066, z142053, m42054, z142057, z142061 and z142065 through JLCA.Maps.JavaMaps.xxxx, while others, such as the java.sql Date map, use their own nested Symbols holder. Every map should resolve these names against one shared symbol table. Then a pattern built or bound by one map means exactly the same symbol to every other map, and the symbol set can be maintained in one place rather than several.

This map's apply binds the incoming args under m42040 with MUtils.mmpat and then reads them back in z144657 with lookupVariable(...).getHead(). It tries three patterns in a fixed order. First, z144661 checks for a z142061 functor and leads into a z142057 check, where m44658 requires a length of exactly 2 and binds z142053 and m42054. If that matches, the map returns the stored value of m42062 without applying it. Next, z144663 checks for a bare z142065 form and applies whatever is bound to m42066 with Compound.nil and a null expression. Last, m44664 is a catch-all that simply returns the frame. Every symbol it touches is qualified through JLCA.Maps.JavaMaps.xxxx.

The problem is that not all sibling maps use that holder. The Date map, for instance, refers to java_sql_DateMap.Symbols.m42040 and similar names. WfeHelper.wfeFunctorCheckExpression and lookupVariable both depend on which symbol object they are given. If two holders produce distinct objects for the same logical name, a z142065 expression built against one table probably fails the functor check in a map that compares against the other. A binding made under one m42040 would also not be found under the other. Even if the symbols happen to be interned, having several holders for one symbol set invites exactly that drift.

I am repointing every reference in this map to the single shared holder, pH__Sftdvf_WKNBQT_nbqt_NbqKbwb_Sfmfbtf_kbwb_trm00_nmtq.xxxx. Its name is unclear, but it is the table the other maps are moving to as well. One alternative would be to keep JavaMaps.xxxx and make every map use it. Another would be to have each holder forward to a common source. Either option leaves two or more names for the same symbols, so callers could still mix them. A mechanical requalification changes no matching logic: the order of the branches, the length check of 2, and the Compound.nil/null call to the m42066 action all stay as they are. Only the owner of each symbol changes.

The main edge case is partial replacement. mmpat and the following lookupVariable must use the same m42040. Each addBinding for z142053 and m42054 must use the same symbols that later lookups use. Each functor check must use the same z142057, z142061 and z142065 that the expressions are built with. If I miss even one qualifier in this file or a sibling, a binding and its lookup fall out of step, and only the affected pattern silently fails to match. So I will cover every occurrence in the file, not just the entry points.

Beyond this file, the shared holder has to define every symbol these maps use. The sibling maps need the same treatment, including the Date map, which currently uses its nested Symbols class. Once nothing references JLCA.Maps.JavaMaps.xxxx or the per-map Symbols classes, they can probably be retired, but I still need to check for other users across the project first.

A test should apply this map to three inputs. The first is a z142061 form wrapping a two-element z142057 pair, where the result should be the m42062 value. The second is a bare z142065 form, where the result should be whatever the m42066 action returns. The third is a z142057 pair of a different length, where the branch should not match. The test should build those expressions from the shared holder. It should also run one sibling map, such as the Date map, on the same expression objects, which pins down that all the maps now agree on symbol identity.